Across the client code, locals holding freshly created or looked-up objects are named `temp` or `tmp`. That name says nothing about what the variable holds, and it makes these spots harder to read and search, especially where several such locals sit in one class. In GoManager, the getters that instantiate effect and role prefabs and register them for later cleanup all use `temp`. I want these locals to have names that say what they are, with no change in behaviour. The same cleanup applies in the other files where `temp` or `tmp` appears.

In GoManager, each getter does the same three steps. getBattleMagicEffectGo, getBattleAruaEffectGo, getBattleBuffEffectGo, getUiRoleNomalGo and getEnchantmentEffectGo each instantiate a prefab from m_AssetBundleMgr.GetPrefabAssetBundle, add the instance to their matching list, and return it. getRoleNomalGo is the odd one: it stores the instance in m_roleNomalGoList keyed by rid. In every case the local is called `temp`. That name is misleading, because the object is the whole point of the method and it outlives the call as a tracked scene object.

The cause is nothing more than a naming habit. Nothing is broken. The aim is readability, so the local should say what it holds. In GoManager each method has exactly one object and the method name already says what kind it is, so `go`, the usual Unity short name for a GameObject, is enough. A longer name such as magicEffectGo would only repeat the method name six times. In the other files the context is less clear, so a more specific name works better there. In UIFamilyPanelScreen the delivery animation becomes deliveryAnim. In BattleSeqEvent the defender looked up by battle number becomes defenseRoleGo. In RoleUIMgr the inner dictionary becomes pointsAtX, and the loop variable `s` becomes point.

I also considered removing the local and returning straight from Add. That does not work for the list getters, because List.Add returns void, though the indexer assignment in getRoleNomalGo is an expression. So a named local stays, and only its name changes.

Edge cases are limited to the rename itself. The new name must not clash with a field or parameter in scope. GoManager's fields all use the m_ prefix, and the only parameter nearby is rid, so `go` is free. RoleUIMgr's HideWarpPoint already has an inner local called `go`, so its dictionary local needs a different name, and pointsAtX avoids the clash. In getWarpPointGo, chatGo is a separate variable and stays unchanged. The comment in getRoleNomalGo says a repeated rid overwrites the map entry and leaves the earlier object orphaned. That behaviour stays exactly as it is, and the comment does not mention the variable name, so it needs no edit. The Chinese comment in BattleSeqEvent stays attached to the same condition.

Other changes are just the remaining `temp`/`tmp` occurrences in the files being cleaned up, each renamed the same way. Each change is local to one method, so no callers or signatures change. I still need to search for any remaining `temp` locals I meant to cover, and make sure no serialized field or reflection lookup relies on these names. As locals, they probably don't.

Testing: behaviour must be identical. The project needs to compile. A quick check should confirm that each GoManager getter still returns the same instance it registered in its list, or in the rid-keyed map for getRoleNomalGo. Warp points should still show, hide and get destroyed correctly. The family panel delivery animation should still appear behind its button image. The battle flow should still skip defenders that are flying.